Several private fields and locals across the Sniptool window and control classes carry misspelled names, such as Opactiy_BG for the background opacity and N_Heigth/ImgHeigth for heights. The names should be spelled correctly so the code reads cleanly and searches by the natural spelling find them.

In this window, the private field Opactiy_BG holds the background opacity. OnRender passes it to PushOpacity before it fills the Area_Size rectangle with a transparent brush, which keeps that region hit-testable. The misspelling is purely cosmetic. Because the field is private, renaming it to Opacity_BG only touches its declaration and its uses inside this class, and behaviour does not change. Wherever the field is assigned elsewhere in this class, that assignment needs the new name too, or the build breaks.

The same typo is repeated in Quick_Save_Control, in another window class, and in a comment there. HiddenScreenShotWindow has the related N_Heigth and ImgHeigth. I'm fixing all of these together instead of only this file, so the spelling stays consistent. No test is needed beyond a clean compile, since every renamed identifier is private or local.